The test harness's stock of ready-made weapon layouts has no closed-bolt rifle, no rifle with a folding bayonet and no hammer-fired under-barrel gun. That leaves the bolt release button, the bolt catch, bayonet deployment and the hammer cycle with no way to be exercised by the xUnit tests or the console demo scenes. What is wanted is a fully assembled fixture for each: a closed-bolt rifle with bolt, charging handle, release button and catch; a rifle with a Z-hinged bayonet, blade collider and tip; and an under-barrel gun with a live round chambered. Tests and scenes should be able to build any of them in one call.

The layouts class currently ends with the Arwen builder. That builder creates GameObjects with the `Part` helper, attaches components, wires references, activates the root and then sets state such as loaded chambers. For the new tests and scenes, including `ClosedBoltAndAttachmentTests`, `Scenes.LockBack`, the bolt release and bolt catch scenes and the bayonet and hammer scenes, I need fixtures the same way: a single static call that returns the component under test, already wired up.

For the closed-bolt rifle I return the `ClosedBoltWeapon`. The tests reach `rifle.Bolt`, `rifle.Handle` and `rifle.Chamber` directly, and they find the release button with `GetComponentInChildren<AdvanceCloseBoltRelease>()`, so the button can be a child part. I give it a small offset so the poke geometry has somewhere to sit. `ClosedBoltHandleCatch` goes on the root itself. The handle's `Weapon` back-reference has to be set by hand, because the catch logic probably routes from the handle to the rifle. A muzzle transform is needed since firearms generally expect one. I activate the root last, after every reference is in place, so that Awake/OnEnable-style setup sees a complete object. The bolt is left in its default state; the tests put it where they need it through `LockBack` or by setting `CurPos`.

The bayonet fixture returns the `AdvanceToggleableBayonet`, not the rifle, because the bayonet is what the scene drives. The hinge sits below the muzzle and `MotionAxis` is set to Z. The blade gets a `BoxCollider` on the "NoCol" layer, presumably so the stowed blade does not collide until the bayonet logic changes that. A `BayonetTip` transform sits further out along the hinge. The rifle also needs a `StockPos`, and I give `MP.StabDamageBCP` a nonzero value so that any stab damage the bayonet enables can be observed. Its exact effect still needs checking against the bayonet component.

The under-barrel gun returns the `AttachableHammerFirearm`, with hammer and trigger transforms and a trigger rotation range of 0 to 20 degrees. Its chamber is auto-loaded with buckshot. That load has to happen after `SetActive(true)`, since the chamber's setup probably runs on activation and could otherwise reset the round. This way "cock, fire, reset" starts from a live round without any extra setup in the scene.

The rest of the work is the scene functions and their `Program` entries, plus the test class. The tests should pin down specific behaviour. A slap only releases the bolt when it is fast enough, and there is a cooldown between releases. A directional slap must follow the inward normal. Grabbing the button and pressing releases the bolt and drops the button. The handle catch engages only at `BoltPos.Locked`, and when it does it releases the handle and logs the sear sound and a haptic buzz. The fixtures must stay deterministic, which means fixed positions and no randomness.